The opt-out auto-reply code in the incoming services spells "originator" as "orginator" in a local variable and in the private helper that picks the sender name. The misspelling makes the code harder to search and read, and it is inconsistent with the correctly spelled `user.Originators` nearby. Correct the spelling in this file's own identifiers while leaving behavior exactly as it is. Do not touch the `Orginator` property on the permission settings or the logged message text, because other code or log searches may depend on them.

The opt-out reply path looks up a sender name for the automated SMS by calling a private static helper. The helper takes `userPermissionSettings.Orginator` first. If that is null or empty, it falls back to the first entry of `user.Originators.Originators`. If the result is still empty it logs that fact, then logs the value and returns it. The caller sends the opt-out message only when both the originator and the opt-out text are non-empty, and it assigns the originator to `message.FromName`. Both the helper name and the local variables use the misspelling "orginator".

I plan a pure rename: the helper becomes `GetOriginator`, and the locals in both the caller and the helper become `originator`. Because the method is private, its only caller should be the one in this same class, though I'll confirm that with a search before renaming. I am deliberately leaving `UserPermissionSettings.Orginator` alone. It is a member of another type and may be bound to storage or used elsewhere, so renaming it would be a wider change that needs its own look. I'm also keeping the log strings "Orginator is empty…" and "Orginator :{0}" unchanged, since someone may grep production logs for that exact text.

Nothing about control flow, the null/empty checks, or the fallback order changes. No new test is strictly needed. If one exists, it should still show three things: the permission-setting originator wins when present, the first user originator is used when it is empty, and no message is sent when both are empty.